Today a CompanyLocation entity exposes only its column values. Code that has a location in hand cannot move to the address, the company, or the inventory group that owns it. It also cannot reach the records that hang off it, namely the workstation daily, weekly and monthly totals, the inventory quantity audits and the per-store quantities. Callers have to write separate lookups by key. I want CompanyLocation to expose these parent and child associations as navigable properties, just as the related entities do, so that object-graph navigation works in both directions and the model stays consistent.

The CompanyLocation class currently goes straight from GetTableType into the column properties region. It has no association region at all. Every relation involving a location therefore has to be resolved by hand from foreign-key columns. Meanwhile CompanyInfo is gaining a CompanyLocations child list under the "CompanyInfo_CompanyLocation" relation, and InvGroup is gaining one under "InvGroup_CompanyLocation". Without matching members on CompanyLocation, navigation would run only one way, from parent to location, and never back.

The other entity classes already settle the pattern. Each association is a public virtual property carrying a RelationProperty attribute. The attribute gives the relation name and a QueryDirection: ParentQuery for the single parent, Forward for child collections. The getter first asks GetInterceptor whether an interceptor supplies the value, and otherwise calls a private Impl method. That method calls GetParent with the EntityRelations constant and PersistenceManager.DefaultQueryStrategy for a parent, or GetManagedChildren for a ReadOnlyEntityList of children. I follow the same shape exactly rather than inventing a lighter accessor. Keeping the interceptor hook means any interception logic elsewhere that keys on property names keeps working for these properties too. It also keeps CompanyLocation looking like a sibling of CompanyInfo, InvGroup and Inventory.

CompanyLocation gets three parent properties. Addresses uses "Addresses_CompanyLocation", CompanyInfo uses "CompanyInfo_CompanyLocation", and InvGroup uses "InvGroup_CompanyLocation". It gets five child lists: WkstDailyTotals, WkstMothlyTotals, WkstWeeklyTotals, InvQtyAudits and InvStoreQuantities, each keyed by its "CompanyLocation_…" relation. The relation names have to match the EntityRelations members character for character. That includes the odd "Mothly" spelling, which the relation constant and the entity type both use, so I keep it rather than "fixing" it here. Property names follow the existing pluralisation habit, so InvStoreQuantity becomes InvStoreQuantities. The interceptor key string passed to GetInterceptor must equal the property name, or any interceptor registered by name will miss.

Edge cases mostly belong to GetParent and GetManagedChildren. When a foreign key is null, or the parent is not found, the parent getter presumably returns whatever those helpers yield, probably a null entity or null. I don't special-case that. The child lists are read-only managed lists, so callers cannot add to them directly. Adding a child still means setting the child's key. Since there is a single parent Addresses row per location, the property is named Addresses in the singular, matching the type name.

Some things still need checking. The EntityRelations class must define every constant I reference. The parent-side classes, CompanyInfo, InvGroup and Addresses, should expose the reverse collections. The child entities WkstDailyTotal, WkstMothlyTotal, WkstWeeklyTotal, InvQtyAudit and InvStoreQuantity probably need a CompanyLocation parent property in the same style. I also need to confirm that the underlying typed dataset defines these relations with the expected key columns. If it doesn't, the navigation resolves to empty results.

A test should load a location together with its company, group, address and a few child rows, then assert three things. Each parent property returns the expected entity. Each child list contains exactly the rows whose key points at that location. Going from the CompanyInfo.CompanyLocations list back through CompanyLocation.CompanyInfo returns the original instance. A second test can register an interceptor for one property name and check that the getter returns the intercepted value.